The resource editor refers to the columns of its translation data table by bare positions (0, 1, 2, 3, 4). This happens when it marks columns read-only, when it loads rows from a resx file, when it writes a culture file, and when it imports plain data. The code already has named column constants, and a comment says the column order must match them, but these places ignore the constants. If the layout changes, these spots silently read or write the wrong column. Every column access should go through the named columns so the layout is defined in one place.

Right now the table setup marks columns 0, 1 and 3 read-only and leaves index 2, the translation column, editable, along with index 4. The resx loader puts name in column 0, comment in 3, type in 4, and the value text or an empty string in 1. The culture writer reads the translation from column 2 and the key from column 0, and writes only non-empty translations. The import path fills columns 0 and 1. The comment beside the read-only setup already says the order must match the _column constants. So the constants exist and are meant as the single source of truth, but these call sites still hard-code the numbers. That is the gap.

The fix is to swap each literal for its constant: _columnName, _columnNative, _columnSelectedLanguage, _columnComment and _columnType. DataTable and DataRow accept integer indexers, so as long as the constants are the integer positions this changes no behavior. I still need to check their declared types and values. They should be ints equal to 0, 1, 2, 3 and 4. If any of them were a string column name, the indexer would switch to lookup by name, and that only works if the table's columns carry those exact names. I'm not adding new names or reordering columns. This is only about consistency, so I leave the table-building code that creates the columns as it is.

I also want to scan the rest of the file for leftover numeric indexes into this table or its grid, for example in cell editing or search, because a missed one brings back the drift this change is meant to remove. A test should load a resx file, check that name, native value, comment and type land in their named columns, and check that the name, native value and comment columns cannot be edited. It should then save a culture file and confirm that non-empty translations are written under their keys and empty ones are left out.